In the WCDMA mode's save/recall panel setup, the local variable holding the save/recall UI service is named `saveRecallUILevel6`. The suffix means nothing here and misleads readers. It should be renamed to a plain descriptive name with no change in behavior.

Right now the method fetches the `ISaveRecallService` from `InstrumentServiceProvider` and casts it to `ISaveRecallUI`, storing the result in `saveRecallUILevel6`. It then creates `SoappExportPanel` and `SoappImportPanel` and registers them under `_application.Name` for the Save and Recall panel types. The "Level6" suffix is unclear. It does not match the interface it holds, and it suggests a versioned or layered API that this code never uses. I'm renaming the variable to `saveRecallUI`, which mirrors the interface name.

The variable is local, so only its declaration and its two `Register` calls need to change. Nothing outside the method refers to it. The cast and the surrounding comments stay as they are, including the one noting that the cast throws `InvalidCastException` if the service doesn't implement `ISaveRecallUI`. This is a pure rename, so behavior doesn't change. A successful build and the existing save/recall panel registration behavior are enough to confirm it; a new test would add nothing.